In the UHFDemo read-tag reply handler and the lock-tag click handler, several local variables have misleading names, which makes the byte-offset arithmetic hard to follow. The reply handler keeps the EPC length in a variable named like an array count. It keeps the RSSI byte in a one-letter variable. The lock handler stores the lock password in a variable named for the kill password, and a comment has to apologise for that. I want these locals renamed so they say what they hold, with no change to behaviour. Readers should be able to check the offsets without cross-referencing comments.

In the read-reply handler, the local `iAryCnt` is set to `msgTran.AryData[0] - 4`. The comment above it explains that this leaves only the EPC length. The value is then used four times. It gives the length for `strEPC`, starting at byte 4. It gives the start offset `iAryCnt + 5` for both `strReadData` and `strReadAscii`. It gives the antenna byte at `iAryCnt + 4`. The name suggests a count of array entries, so anyone reading `iAryCnt + 5` has to go back to the comment to learn that it means "after the EPC and the antenna byte". Calling it `nEpcLength` makes each offset read directly: the EPC length plus 4 is the antenna, plus 5 is the data.

A few lines down, `m` holds `msgTran.AryData[1]`, the raw signal-strength byte. Its low 3 bits go into `iPoint`, the bits under `0xF8` go into `e`, and both feed the dBm formula. I'm renaming `m` to `nRssiByte` so the masks are clearly applied to the RSSI byte. I'm leaving `e` and `iPoint` alone. They are local to the formula and the existing comment already describes the masking. I also want this pass small enough to check by eye.

In the lock handler, `strKillPwdDataArray` is filled from `htxtLockPwd.Text`, and a comment says the name is wrong. The variable goes through a null check, a check that there are at least 4 entries, and then `StringArrayToByteArray(..., 4)` into `btAryPassword`. I'm renaming it to `strLockPwdDataArray` at all of these uses. The comment then shrinks to simply saying where the password comes from. The kill handler probably has its own local with the kill name. That one is correct there and should stay as it is. Since these are method locals, each handler has its own scope and a rename in one cannot touch the other.

The alternative would be to keep the names and add more comments, which is what the lock handler already does. That approach is why the confusion persists, so renaming is the better fix. I'm also not going to restructure the parsing into a helper or named offset constants. That would be a behaviour-bearing refactor, and it could hide a mistake in the offsets.

Edge cases: this is a pure rename, so every arithmetic expression has to stay exactly the same. That means `- 4`, `4`, `+ 5` and `+ 4` in the reply handler, and `< 4` and `4` in the lock handler. The `(int)txtWordCnt.Value * 2` data length stays as it is. The message boxes chosen by `m_FontIdx` are untouched. Every occurrence of each old name has to be replaced, or the build will fail. I'll confirm nothing else in the file refers to these identifiers. Being locals, they shouldn't be referenced anywhere else.

For testing, I'll feed a read reply with a known layout, for example `AryData[0] = 16`, which gives a 12-byte EPC in bytes 4..15 and the antenna in byte 16. The test should pin down that the PC, EPC, data, ASCII, RSSI string and 1-based antenna number match what the code produced before. For the lock handler, it should check three things: an empty password still gives the null-case message, fewer than 4 bytes still gives the length message, and a valid 8-hex-digit password still turns into the same four bytes.